The members of the NeedleDataKind enumeration are named inconsistently. Some carry a "Needle" prefix, some a "NeedleData" prefix, and some use an underscore suffix. The same kind of data can even be reached under two spellings: code uses both NeedleTransparency and NeedleDataTransparency for transparency. This makes the API hard to read and search, and it invites mistakes. The enumeration should use one naming scheme, and every caller, including the M1 importer, should use the new names. Imported designs must still carry the same transparency and rear system modification data as before.

The M1 importer uses NeedleDataKind members in several places. When it reads the devore rear needle actions, it fetches the row's rear system modification data with NeedleSystemModificationRear, adds the devore flags, and writes the data back under the same kind. For empty knitting states whose symbols include 0x0801 or 0x04e1, it fetches the row's transparency with NeedleTransparency, updates it needle by needle, and stores it again. The "formbordercolorkey" case also reads NeedleTransparency and writes it back only when somethingChanged is true. These reads and writes are the only reason this file is affected.

The underlying problem is in the enumeration, not in the importer. Elsewhere in the project the same transparency data is requested as NeedleDataKind.NeedleDataTransparency, and here it is NeedleTransparency. Colour indices are spelled NeedleDataColorIndex_Front and NeedleDataColorIndex_Rear, and the KE key is NeedleDataKeKey. The two transparency names are probably aliases for the same value, or they have drifted apart over time. Either way, a reader cannot easily tell whether they mean the same thing. I am settling on short names without a redundant prefix: Transparency, SystemModificationRear, KeKey, ColorIndexFront and ColorIndexRear. Range marks are the exception and become NeedleRangeMarks, which matches the NeedleAction* members it sits next to.

One option is to keep the old names as obsolete aliases so callers can migrate gradually. I am not doing that, because aliases would keep the duplicate spellings alive, and that duplication is the confusion I want to remove. Renaming outright means the compiler reports every remaining use, and I can fix them all in one pass. In this file that means swapping the identifiers in the GetOrDefault and Set calls. The control flow, the symbol checks, and the importedSymbolsShortMeansWhite handling stay exactly as they are. The same mechanical replacement is needed in the KE-key element creation code, the Technic transparency helpers, RepetitionCalculatorBase and any other callers.

The main risk is persistence. If NeedleDataKind values are ever stored or looked up by name, for example in serialized files or configuration, a rename could break loading old data. I still need to check that. If the values are stored by number and the numeric values stay unchanged, nothing breaks. The importer itself keys on XML node names such as "needlecolorfront" and "formbordercolorkey", which are plain strings and are not affected. If the two transparency spellings turn out to have had different numeric values, merging them would change behaviour, so I want to confirm the numbers before collapsing them into one.

Tests should show that importing an M1 file produces the same result under the new names. The rear system modification data should keep existing flags and add the devore flags. Empty knitting rows with the 0x04e1 and 0x0801 symbols should get the same transparency values. A formbordercolorkey node should update transparency only when something changed. I also want one check that reading Transparency returns the data that was written under it, so that a stale alias cannot quietly send reads and writes to different slots.